The machine-info check and the code that saves recent instruments use vague names like `tmp`, `tmpnumber` and `chFoler`. It is hard to tell which value is the model and which is the serial. Rename them so the code reads clearly, with no change in behaviour.

`checkInfo` reads the model display name into `tmp` and returns false when it is "Er". It then reads `MachineArchive.SerialNum` into `tmpnumber` and returns false when that is empty or null. Otherwise it passes both values to `GraphDataProcess.AddModelSetting` and returns true. The logic is fine, but the names hide the meaning, so I am renaming them to `modelName` and `serialNum`. The save routine gets the same treatment: `checkFileNum` becomes `listFull`, `fileDuplication` becomes `newSerial`, and the misspelled `chFoler` field becomes `folderPath`. The folder-path method it calls is being renamed too, so every caller of the old method name needs a look.

I could tighten the empty-or-null check with `string.IsNullOrEmpty`. I am keeping this pass to renames only, so nobody has to review it for logic changes. A test should pin down the existing contract: false for the "Er" model, false for an empty or null serial, and true with `AddModelSetting` called using the model name and serial otherwise.